The loadout rules hard-code two limits as bare numbers: the most stock or ammo a consumable slot can carry, and the highest visual trail tier that research can unlock. If either limit changes elsewhere, such as in the purchase rules or the renderer, these copies silently drift. Also, the local variable in the effect-merging code that holds the consumable ammo cap is named as if it meant "unlimited", which is the opposite of what it holds. Both limits should come from one authoritative place, and the code should read correctly. In-game behaviour must not change.

Today `LoadoutRules` limits values in two ways. The trail research summary adds up `TrailPower` over the researched nodes and caps the total at 3 before building a `VisualResearch`. The three stock helpers (distraction, weapon ammo, perk) each clamp `profile.GetStock(id)` into 0..99 when the equipped node is consumable, and return -1 when it is not. In the effect-building switch, every slot case except shield (both weapon branches, distraction, perk) sets a local to 99 for consumable nodes and -1 otherwise. When it merges with an existing effect, the result is -1 if either side is -1, and otherwise the larger of the two.

The main problem is that 99 is the stock ceiling, and that ceiling belongs to whatever governs buying and holding consumables, not to the loadout code. The same goes for 3, which is a property of the visual research tiers. Both appear here as bare literals, so a change to the real cap would leave these clamps out of step. The second problem is that the local is called `unlimited`, but -1 is what means unlimited in these effects. The 99 it usually holds is a finite cap. The trailing "D-E" comments are unclear and explain nothing at the point of use.

I'll point the stock clamps and the per-slot cap at `UpgradeRules.MaxStock`. The upgrade rules are where stock is granted, so they should own its ceiling. The trail cap will come from `VisualResearch.MaxTier`, next to the type that describes the tiers. I considered a private constant inside `LoadoutRules`. That would tidy the four repeated literals, but it would still be a second source of truth, so I'd rather reference the owners directly. I'll check that both constants exist, and add them if they don't. I'll rename the local to `ammoCap` in every case and drop the cryptic comments, keeping one short note on the first use.

Behaviour has to stay the same. That means `UpgradeRules.MaxStock` must equal 99 and `VisualResearch.MaxTier` must equal 3. The -1 sentinel for non-consumable or unlimited slots must keep winning in the merge, because the conditional expressions themselves don't change. Negative stock still clamps to 0, and a non-consumable equipped node, or an id missing from the catalog, still yields -1.

I should also search the rest of the codebase for other literal 99s used as stock caps, such as purchase checks or HUD ammo displays. Those should use the same constant, or they can disagree with the loadout. The same applies to anything that assumes the trail has three tiers, such as the renderer's trail lookup. This is part of a wider push away from magic numbers: the economy audit now uses mastery tier constants, and challenge counts use a named active count. I'll keep the naming style consistent with those.

Tests should pin the boundaries rather than the names. Stock above the cap should clamp to exactly the cap for each of the three helpers. Negative stock should give 0, and a non-consumable equipped node should give -1. Researched trail power that sums past the tier cap should produce a `VisualResearch` at the cap. In effect merging, two consumable nodes in one slot should give the cap, and a consumable combined with a non-consumable should give -1 in either order. Asserting against the constants, as well as against the literal values once, catches both drift and any accidental change of the values.